The front plugin's test suite covers the happy paths of attendance handling but leaves several failure and edge behaviours unpinned, so a regression there would go unnoticed. I want tests that fix the expected behaviour when the iiko server is down, when a check-in hits a conflict that today's attendances cannot explain, when someone checks in while already checked in, when synchronization finds no matching organization, and for how ACS-supplied settings are logged (no passwords). These are the cases that hang the service, duplicate shifts or leak credentials in production, so they need guarding.

The existing fixture already gives me a running fake iiko server (_f.Iiko), a fake terminal that can emit recognition events, access to the ACS event list, the host's message list, the plugin's log folder, and the shared singletons IikoApiClient, AttendanceCache and SettingsLoader. All the behaviours I want to pin down can be driven through those, so this work only adds tests to the existing class and touches no production code.

For the unreachable-server case I stop _f.Iiko, then call every public attendance and directory method on IikoApiClient: GetEmployees, GetDepartments, OpenAttendance, DeleteAttendance, CreateAttendanceFinal, CloseAttendance and GetAttendancesByUserId. The contract I want is that the lookups return null and the mutations return false, with nothing thrown. One trap: a kept-alive connection to the chain address could make the first call behave differently from a real outage, so I close the connection group for the service point of Settings.Chain before calling. Restarting the server in a finally block keeps the other tests in the class unaffected.

The conflict case is the one that worries me most. The check-in path probably reacts to a 409 by looking at today's attendances for the employee and removing the one in the way, then retrying. If the conflicting attendance is not in today's list, that loop could spin forever. I reproduce it for Sidorova by creating a closed, one-second attendance at the start of today and opening one for tomorrow morning, then recognising card 1003 with checkIn. The expectation is a FailedToSend event on the ACS for owner "3", counted only among events after the recognition, and no cache entry for Sidorova. The tomorrow attendance is deleted in finally.

For a repeated check-in I open Petrov's attendance through the terminal, then rewrite the cached entry so its DateFrom lies two hours back, which makes it look like a real, long-open shift instead of one started a moment ago. A second checkIn should close the old attendance and open a new one. I wait until the cached id differs from the original, then assert that the new DateFrom is close to now and that the old attendance, fetched from iiko by its id, ends about a minute before now. I use a 30-second tolerance because both times are taken on different clocks and threads.

Synchronization with no matching organization: I set GuidOrg to a fresh Guid, run StartSynchronization on a new SynchronizationService, and wait for a host message starting with "Synchronization completed"; then I require the exact "Synchronization completed!" text, so an early return or a failure message would not count. The original GuidOrg is restored and the service disposed in finally, since the settings object is shared.

Finally, settings pushed from the biometric server must be logged, but without secrets. I read GetID.Front.log from the fixture folder, require "PluginSettings loaded from biometric server", and assert that neither Pas nor Password appears in it. That test depends on the fixture having loaded settings from the ACS at startup, which I believe it does, but it is worth a look if it fails for an unexpected reason.